The customer-display code repeats the same magic strings in several places: pay states "unpaid", "paying" and "paid", the display reasons "device-off", "no-display" and "shop-payinfo-off", and the "auto" display id. If one copy gets mistyped, the frontend gets a state it doesn't expect and nothing flags it. Each of these values should be defined once and shared across the snapshot, service and state builder, with behavior unchanged.

Right now CustomerDisplaySnapshot sets PayState to the literal "unpaid" by default. IsPaid compares against "paid" without regard to case, and NormalizePayState maps raw input to "paid", "paying" or "unpaid" using literals that repeat on every branch. CustomerDisplayService also hardcodes the reason strings it returns from its state computation, and it uses "auto" when displayId is blank. CustomerDisplayStateBuilder writes "auto" again as the fallback for deviceDisplayId. None of this is wrong today. The risk is that the values are spelled out independently, so a typo in any one of them would change the behavior silently.

I'll have the snapshot refer to a shared set of pay-state constants in all seven places: the default, IsPaid, both comparisons in NormalizePayState, and its three return values. The reasons become named constants, with an explicit "none" value for the empty string. "auto" moves onto the options type, which is where DisplayId lives. The constants must hold exactly the old text, because that text is what goes out in the JSON payload. The frontend that reads it probably still compares against those literals and needs a look. Case-insensitive matching in IsPaid and NormalizePayState stays as it is. A test should check that NormalizePayState still maps "PAID" to "paid", "Paying" to "paying", and anything unknown to "unpaid". It should also check that the serialized state still emits "auto" when no display id is set.